Across the sprite classes, the local arrays that set up collision triangles have meaningless or misleading names: p1/p2, list1/list2, ner/curr, a1/b1. Some even swap "relative" and "real", which is confusing. Each constructor should name its offsets and its world-position holder the same clear way, so the pairing is obvious to readers.

In this constructor, p1 holds the collision triangle relative to the sprite's centre: a nose at (95, 0) and tail corners at (-95, ±55). p2 holds three zero points. They go into listOfRelativeTriangles and listOfTriangles, which the comment says must stay paired one-to-one. The names p1 and p2 say nothing about which array is which. Elsewhere the naming is worse. In the boss-like classes, triangle1 is the relative array while realtriangle1 is also relative, and triangle0relative is actually the zeroed world array. I'll use relativeTriangle for the offsets and triangle for the zeroed slot, adding numeric suffixes where a class has two.

This is purely a rename. The values, the order of the Add calls and the list pairing all stay the same, so behaviour doesn't change. The sibling sprite classes need the same rename so the convention is uniform. A quick check that each listOfTriangles entry still sits at the same index as its relative triangle is enough; collision results should be identical.